In the section-modules model class, several members are tagged with bare comments like "CM3-86", "CM3-87" and "CM3-96" that mean nothing to readers. They clutter the code and suggest something is unfinished. These markers should be removed so the file reads cleanly, with no change in behaviour.

Inside SectionModules2, short tracker-style markers sit on several members. One is a trailing comment on the XmlIgnore attribute of ActiveGroupModule. Others are standalone comments above GetNameRange, RemoveGroupModule, SetModule and ShallowCopy. None of them explains what the code does or why. A reader can't act on them, and they go stale as the code moves on. The cleanest fix is to delete them outright rather than rewrite them as descriptive comments, because the method names already say enough.

The one place that needs care is ActiveGroupModule. There I drop only the trailing comment and keep [XmlIgnore], so the field stays out of XML serialization. Nothing executable changes: the RemoveGroupModule lookup, the GetNameRange format string and the MemberwiseClone copy stay exactly as they are. No new test is needed. A build plus the existing serialization behaviour is enough to confirm it, and the rest of the project may still carry similar markers worth a look.